The armour material tests don't exercise the armour's real model. When the item visual has no child called "Mesh", the helper builds a fake one with its own mesh renderer, and the worn-copy check only looks at mesh renderers. The tests should instead put the armour's material on the renderer the visual actually carries, whatever kind of renderer that is, so they check what the game really renders.

Today `ArmourMaterial` looks up `visual.Find("Mesh")`. If that child is missing, it creates a new GameObject named "Mesh" under the visual, adds a `MeshRenderer` and gives it a fresh "mat_cha_virginarmor" material. The equip test then takes `GetComponentsInChildren<MeshRenderer>(true).Single()` on the worn copy. The visual is a copy of the base item's model, so it probably already has its own renderer, quite possibly a skinned one. That means the helper attaches a second, fake renderer, and the `MeshRenderer`-only query finds just the fake. The material handling we care about is then checked against an object the game never draws.

I'll take `GetComponentInChildren<Renderer>(true)` on the visual. If that renderer's shared material isn't already named "mat_cha_virginarmor", I'll assign the constructed material to it, and then return its `sharedMaterial`. The name check makes repeated calls idempotent. Searching for `Renderer` rather than `MeshRenderer` covers skinned models, and including inactive children matches the old query. The worn lookup has to widen to `Renderer` as well. With no extra renderer added anymore, `.Single()` now checks that the worn copy has exactly one renderer. The helper assumes the base model has a renderer; if it has none, it fails with a null reference, which is a loud enough failure for a test.